The calendar tool parts convert template colour strings, and the web part loads localized strings, through helpers that live in the shared UI and Settings namespaces (EmbeddedScriptRegistrator, CalendarHelper). That ties the calendar to general SharePoint UI code it otherwise doesn't need. We want the calendar's colour parsing and localization to come from the calendar itself, so it builds and behaves on its own.

In this tool part, the multiday "today" background colours are read from the template's Properties as "rgb(r,g,b)" strings. They go through EmbeddedScriptRegistrator.ParseRgbToArgb, which is why the file imports Prirador.SharePoint.UI. Each call sits in its own try with an empty catch, so an unparsable colour leaves the stored value alone. Sibling files use the same helper for the year-view colours. The web part also uses its SetCurrentLocalization and GetLocalizedString methods, and registers its startup script against typeof(AjaxBasePart). The data tool part pulls similar helpers from CalendarHelper via the Settings namespace.

I'm moving these into a calendar-local Utilities class and dropping the UI import. I could keep EmbeddedScriptRegistrator, but that keeps the dependency I'm trying to cut. The method names and signatures stay the same, so the call sites only change their qualifier. Utilities.ParseRgbToArgb has to keep throwing on bad input, because the empty catch blocks rely on that. Otherwise a bad colour would silently overwrite the stored one. Other files still referencing the old helpers need a look. A test should pin down that a valid rgb string maps to the right ARGB int and that a malformed one leaves MultidayTodayBackgroundColor unchanged.